The code that builds draw objects passes OpenGL primitive modes as bare numbers: `4 | 1 | 2` in this file, and plain 7, 8 and 9 elsewhere. A reader cannot tell which primitive each wall, floor or map shape uses, and `4 | 1 | 2` looks like a set of flags. Every call site should name its mode clearly, and rendering must not change.

In this file, both wall-segment loops build four-vertex `Tvec3d` arrays and pass `4 | 1 | 2` as the mode to `glTObject`. That evaluates to 7, which is GL_QUADS. The bitwise-OR form hides this, because primitive modes are enumerated values, not combinable flags. The other builders use the same raw values: 7 for quads, 8 for the canal quad strips, and 9 for polygons. One map object even passes a local `res_nx = 8` through a `(uint)` cast into `glCObject`. A helper elsewhere in glObjectData already passes `GL_QUADS` by name to `glTObject`, so the named constant fits that parameter. I'll use the fully qualified `OpenGL.OpenGL.GL_QUADS` here. That way this file doesn't depend on whatever static import the helper file has.

The only edge case is numeric equivalence. Each name must map to exactly the old value: 7 to GL_QUADS, 8 to GL_QUAD_STRIP, 9 to GL_POLYGON. Otherwise walls silently render as the wrong primitive. I'll sweep the other builders in the same pass, including the `glCObject` map shapes. The small `var tt = ...; return tt;` helpers can return directly. A useful check is that each builder emits the same mode values and vertex data as before.